The light test checks that the flicker and pole lights alternate their range, but it does not clearly pin down that the pole light also blinks on and off. A regression in the blink could go unnoticed. The test should prove both behaviours with sample times chosen to show each one.

The current test runs the engine for 0.3, 1, 0.5, 0.6 and 0.4 seconds, with `waitingTime` set to 1. After each step it records the flicker range, the pole range and whether the pole light is enabled. In the expectations for those times, the pole's enabled flag mostly moves together with the range values. That makes it hard to tell a real blink apart from a side effect of the range switching. A long step of 1 second can also cross several state changes at once, which hides intermediate behaviour.

I plan to resample at 0.3, 0.6, 0.5, 0.7 and 0.6 seconds, which I expect to land each sample in a distinct phase. With those steps, the enabled flag should read true, false, true, false, true. The flicker range should go 3, 0.5, 3, 3, 0.5, and the pole range should go 3, 3, 0.5, 3, 3. Enabled then visibly toggles on its own schedule, so the test fails if either the range alternation or the blink breaks. I will rename the test to say the pole blinks. Other test files are gaining similar extra checks, but nothing else needs to change here.